For touchTymp, the tone type derived from a signal kind is crossed over. Pulsed signals come out as PureTone, and steady or warbled signals come out as Warble. Steady and Pulse should give PureTone, and Warble and PulseAndWarble should give Warble, so that stored test data reflects whether the stimulus actually warbles.

Right now ToTestDataPulseTypeEnum groups Pulse with PulseAndWarble to return PureTone, and Steady with Warble to return Warble. Its doc comment even describes this pairing as crossing over. That is the wrong axis. PulseTypeEnum only distinguishes PureTone from Warble, so the deciding question is whether the signal warbles, and pulsing is irrelevant. A plain Steady tone being recorded as Warble, and a PulseAndWarble signal being recorded as PureTone, both mislabel the stimulus. The fix is to regroup the switch cases by warble: Steady and Pulse return PureTone, and Warble and PulseAndWarble return Warble. The default branch still returns null for unlisted kinds, and the summary comment should be rewritten to match.

A test should feed all four signal kinds in a fixed order and assert the exact resulting sequence, so that the pairing cannot quietly flip again. Callers that already store or compare these values probably need a look, in case anything came to depend on the old crossed mapping.